On devices set to a decimal-comma locale such as German, entering Fun Roulette from the lobby misreads the join response's round time and credit balance. The timer and balance come out wrong, or the parse fails outright. Both should read the same in every locale, because the server always sends a decimal point.

In JoinFunction the join payload's "time" and "creditPoint" fields are turned into strings with ToString() and passed to float.Parse with no culture. float.Parse then follows the current culture. Under de-DE the "." in a value like "12.5" is read as a group separator rather than a decimal point, so the number is wrong or the parse throws. That breaks the timer handed to SetCurrentTime and the creditPoint stored on DataManager. The server's JSON format does not depend on the player's locale, so the right fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture globally would be wider than needed and could upset UI formatting.

Other float.Parse calls in the other socket handlers probably have the same flaw and need a look. To pin this down, the lobby-entry test should run under both the invariant culture and de-DE. It should check that the timer and last-15 display still appear correctly, and restore the original culture afterward.